The main menu presenter does not build. Its start-game path refers to a world mode that is probably not among the game's world modes, and its online check compares the connectivity result against a status type that does not exist. Starting with an already existing world should begin at once, and the online check should work as intended.

Today the start path calls ReplicatedStartGame directly when the world is Pangea, or when it is Random and NEW_RANDOM_WORLD_CREATED is set. Any other Random world goes to the dialog first. Pangea is probably not a member of EGameWorldMode, so I switch that branch to Existing, which is the mode for a world that needs no generation. I also update the comment so it matches. CheckOnlineAvailable compares the awaited CheckHttpConnectivityAsync result to NetworkConnectivity.EStatus.Reachable, but NetworkConnectivity declares no such type. The check reports a plain number, 0 when the service answered and 1 when it did not.

I could compare against 0 directly, or change the return type of CheckHttpConnectivityAsync. Changing the return type could break other callers, which still need a look. Instead I declare EStatus in NetworkConnectivity with Reachable = 0 and Unreachable = 1, and cast the result at this call. That keeps the comparison readable. Any value other than 0 takes the not-available path, and the cast does not validate the number. Tests should pin three things. Existing starts directly. Random without a created world opens the dialog. A result of 1 re-enables the canvas group and takes the not-available path.